Index and detail view models register handlers with the entity event store, and those handlers capture the view model strongly. Once a window closes, its view model can never be garbage collected, and it keeps reloading on every entity change. Closed screens should be freed and stop reacting.

The SeriesIndexVM constructor registers SeriesChanged on _entityEventStore for EntityChangedEvent<Series>. That is a method group, so the delegate holds `this`. The store probably keeps the delegate as long as the store lives, and there is no unregister call when the window closes. So every SeriesIndexVM that was ever opened stays reachable and keeps reloading its page on each Series change.

I could unregister on close, but these view models have no clear close hook to tie that to. Instead I'll register a lambda that captures only a WeakReference<SeriesIndexVM>. The lambda calls SeriesChanged only if TryGetTarget succeeds. The stale handler stays in the store but becomes a cheap no-op once the view model is collected. Until collection it still fires, which is acceptable.

The same pattern goes into the other index view models. Their Document handlers must read the _xxDocumentType field through `self`, not through `this`. Otherwise the closure still captures `this` and nothing is gained.

A test should show that a dropped view model can be collected after a forced GC, and that raising the event afterwards does not throw.